Callers across the code reach the game's singletons with the long, generic-qualified form SingletonBehaviour<GameManager>.Instance and SingletonBehaviour<GameLinker>.Instance. This clutters every line that fires a shot or reads rules. Make accesses use the plain GameManager.Instance form, with no change in behaviour.

In HitOnGridControls the hover check compares the cell's m_Grid with Player 1's m_GameGrid. The fire path then starts ProcessShot for m_Player1 on the hovered cell. Both lines spell out SingletonBehaviour<GameManager>.Instance, which is noisy. In C#, a static member inherited from a generic base class can be reached through the derived type. So GameManager.Instance probably resolves to the same inherited property, assuming GameManager derives from SingletonBehaviour<GameManager>. That relation still needs a check. Relying on it is better than adding a new static wrapper on GameManager, which would hide the base member and duplicate logic.

The same swap applies to PlacementControls, GameRulesUI, OnlineModeManager and PopupUI, including GameLinker accesses. The logic stays the same: the early return for Player 1's own grid and the key-up fire condition are unchanged. So no new test is needed beyond confirming the project compiles. Hover and fire on the opponent grid should behave as before.